The settings test opens the task window by publishing a Navigate message directly, not the way a player reaches it. That means a broken main-menu Tasks entry would go unnoticed. The test should open the task window through the main menu, like the other window tests.

Right now Open() waits for AllInitializedMessage. It then gets the IMessageBus from the ServiceLocator and publishes a Navigate for TaskWindow with NavigateAction.Show and WindowMode.ShowOverlay. That skips the menu button completely. If the wiring between the Tasks menu entry and the task window breaks, the settings test still passes. The tips, tasks and window-menu tests have the same shortcut, so I'm replacing it everywhere with WindowViews.ClickMenu("Tasks"). The test then drives the real UI. Adding another helper that wraps the Navigate would only hide the same shortcut.

After the switch, this file no longer needs the GalsaNia.Core.Messages and Modules.Windows usings. ServiceLocator probably stays in use elsewhere in the file, so I'm keeping Core.Service. The rest of Open() stays as it is: it clicks "WindowMenu/Settings" on the shown TaskWindow and returns the SettingsWindow. The test should prove that clicking the menu really shows TaskWindow. Shown<TaskWindow>() checks that.